The overweight check compares against the wrong limit when the weighbridge reports in grams. The configured maximum is in kilograms, but today it gets scaled down instead of up, so normal loads trip the limit. In gram mode, the maximum should equal the configured kilograms expressed in grams.

Right now `maxLimit` starts as `opt.MeterWeight`, which is in kilograms. When `IMain.BridgeUnit == "g"` it is multiplied by 0.001f before being compared with `nowWeight`. The bridge reading is in grams, so the limit should grow by a factor of a thousand, not shrink by one. With a setting of 60000 the limit becomes 60 grams, and almost any reading exceeds it. The Chinese comment has the units backwards too: it says the calibration value is grams and the bridge value is kilograms. That probably explains how the wrong factor got there.

The fix is to multiply by 1000f and rewrite both comments so they state kilograms for the setting, grams for the bridge, and give 60000000 as the example. A setting of 60000 kg becomes 60,000,000 g. That is within float range, though float precision at that size is coarse, which is acceptable for a limit check. A test should pin down that in "g" mode a reading just above MeterWeight×1000 trips the check and one at or below it does not. It should also confirm that the non-"g" path still compares against MeterWeight unchanged.